In the property windows, the area style setting shows its raw enum identifiers such as Solid, Fill, Hatch and InternalA. German users see programmer names instead of readable labels. Each style should be shown with a clear German name, the same way other settings show theirs.

StylesTypeConverter currently derives from EnumConverter, built with typeof(Styles). That means the property grid lists and parses the enum member names verbatim. Several settings elsewhere are moving to KlartextTypeConverter, which takes a parallel array of values and display strings. So I rebase this converter on it as well, which is more consistent than attaching descriptions to each enum member. I pass Solid, Fill, Hatch, Randfaerbung, Brushed, InternalA and Invisible with "Gefüllt", "Einheitlich gefüllt", "Schraffiert", "Randfärbung", "Gefüllt mit dem Pinsel des Gebiets", "Intern" and "Unsichtbar". I also update the summary, because the converter now shows German names.

The two arrays must stay aligned and must list every Styles member. Any member I leave out probably won't get a label, so I still need to check the enum for others. It also remains to check whether anything relied on parsing the English names. That could be persisted text or tests that set values through the converter. A test should convert each value to its German string and parse the string back.